The Axis joystick driver cannot be created or cleaned up properly. Nothing sets its name, axis and button counts, hooks up the native device's move and button events, activates the device, or marks it as initialized. Nothing unhooks or deactivates it on disposal either. Axis joysticks need to work like the other Axis devices: usable once created, and released cleanly when disposed.

Right now `AxisJoystickDriver` has its axis range constants and a static `IsSupportedAxisJoystick` check, but no constructor that takes the native `AxisJoystick` and the `HidHardwareIdentifier`, and no `Dispose` override. The jog dial and keypad drivers are getting the same kind of constructor and dispose pair. I'll follow that pattern. I pass the native device to the base and set `Name` from "Axis Joystick " plus the HID id. I set `NumberOfAxes` to 3 and `NumberOfButtons` to 6. Then I subscribe `OnJoystickMove`, `OnButtonDown` and `OnButtonUp`, call `Activate()`, and only after that set `InitializedSuccessfully`. The constructor is internal because creation probably goes through a factory that uses `IsSupportedAxisJoystick` first.

In `Dispose(bool)`, I unsubscribe the same three handlers through `NativeDevice` and then call `DeActivate()`. That way a disposed driver stops getting native callbacks. Whether the base `Dispose` needs calling still needs a look. The `SolneDor.Base.Common` using looks unneeded now, so I'll drop it. A test should check that after construction the name, axis count and button count are set and `InitializedSuccessfully` is true. After disposal, raised native events should no longer reach the handlers.